When a new bot definition file is dropped into the config folder, the bot may be started more than once, because the file system reports the file both as created and as changed. The user then gets the greeting twice and two answers. A new file should start its bot exactly once, with one message and one answer.

Today the Telegram test waits until "Hello <b>there</b>" arrives as a sendMessage to 2001:deskbot with HTML parse mode. It also checks that no "You asked" echo was sent, and that a non-zero chatId was written back to bots.yml. Nothing checks how many times the greeting goes out. A newly written file probably raises both a Created and a Changed event. If each event starts the bot, the greeting appears twice. The first WaitFor returns on the first match, so a duplicate would slip through. The fix in the watcher or start logic still needs a look, probably a dedupe or a guard on a bot that is already running.

For the test, I wait briefly so that a late second start has time to send. Then I assert that exactly one sendMessage carries that greeting text since the start. A fixed 2000 ms wait is crude, but a wait for a count is hard to write without a bound anyway. I keep the existing assertions unchanged.